Closing the main window is meant to end the whole program, including the hidden start form and any other open form, such as the one opened by ToolStripButton4. Right now, closing it makes the program re-enter its own exit path, so it may not end cleanly. Closing main should simply end the program, once.

Today main_Closing handles FormClosing with a plain EventArgs parameter and always calls Application.Exit. Application.Exit closes every open form, and main is still open while its own closing runs. So the exit raises main's FormClosing again, and the handler calls Application.Exit a second time from inside the first call. That re-entry is the fault. The close reason tells the two cases apart. To read it, I change the parameter to FormClosingEventArgs, which Handles Me.FormClosing accepts. When CloseReason is ApplicationExitCall, the exit is already under way, so the handler returns at once. A user close or a window-manager close still calls Application.Exit as before. I prefer this to a module-level "already exiting" flag. The framework already reports the reason, and a flag would have to be reset if the close were ever cancelled.

A test should show that closing main ends the program. It would show com on a thread of its own, because Application.Exit ends that thread's message loop. Then it closes main and asserts that com is disposed.